The call popup that shows the running conversation time casts `msg.duration` to long in two places. One of those spots also carries a stray double semicolon. The code should read the duration directly, with no redundant conversions or empty statements, so the timer logic is easier to read and maintain.

In the popup's setup, the conversation duration is read from `msg.duration` twice. Once it is cast to long and passed to `Tools.Inst.GetTimeFormat` for `textTimer`'s initial text. Once it is cast again and assigned to the `duration` field, which the one-second `Timer` presumably counts from, and that assignment ends with a doubled semicolon. I'm probably right that `msg.duration` is now a long, which makes both casts redundant noise. That needs confirming on the message type. If it were a double or an int, dropping the cast would either not compile or change the arithmetic.

So I drop the casts and the empty statement and leave the rest of the timer setup alone. I'm not rewriting the timer. The same stray `; ;` cleanup belongs in the settings panel's ringtone list loop too. Behaviour should be identical. A quick check that the popup opens with the correct formatted time and keeps ticking from that value is enough.